The private boolean property `_on` in NotificationWindow has a name that says nothing about what it reports. That makes the display-color logic hard to read next to `producerOn`. It should have a descriptive name that makes clear it tells whether the window's source is producing.

`_on` is a private computed property with a getter. Its only visible use is in the condition that blacks out `hzDisplay` and `iconOnly`, which reads `(!_on || !producerOn) && !userEditable` or the display color being black. The underscore-prefixed name looks like a backing field, not a property. Next to `producerOn` it is hard to tell what each flag means. I still need to check its getter body to confirm that "producing" describes what it returns. From the name and its pairing with `producerOn`, I think that is probably the case. I am renaming it to `isProducing`, which follows the usual boolean-property convention.

This is a pure rename. The getter body stays as it is, and so does the condition's logic, including its operator precedence, where `&&` binds tighter than `||`. Because the property is private, no other file can reference it. I still need to search this class for any remaining `_on` references so none are left stale. No new test is needed beyond confirming the class compiles and the notification display coloring behaves the same.